The rule that decides which UpdateDateTime a vendor, price or item is saved with is copied by hand into every create and update method. The rule is to keep the sync time for a sync mark and otherwise use the current time. Because of the copies, the rule can drift between record types, and one type could end up being missed by, or wrongly picked up by, the unsync queries. Every record type should apply the same rule from one place.

Right now CreateVendor and the vendor update each set refVendor.UpdateDateTime with the same inline expression. If SyncDateTime is later than UpdateDateTime, where a null UpdateDateTime counts as DateTime.MinValue, the stamp is SyncDateTime. Otherwise it is DateTime.Now. The price and item create and update methods repeat that expression word for word. Only the item code has a comment explaining why: an edit needs a fresh time so the unsync query picks it up, and a sync mark must not. I want a single static helper on DataAccess that takes the record through ISynchronizable, since that is the interface all three record types probably share for SyncDateTime and UpdateDateTime. The helper returns DateTime? and keeps the same comparison, and every call site uses it. I prefer this to a base-class method because the record classes only share the interface, and DataAccess already holds shared helpers such as AddParam and DBNullifyString.

The assignment stays before the parameters are bound, so the object in memory and the stored row still carry the same timestamp. The common file needs a using for DaldeVia.BusinessLayer.Interfaces. A test should cover three cases: a record whose SyncDateTime is later than UpdateDateTime keeps SyncDateTime; a record with a null UpdateDateTime and a set SyncDateTime gets SyncDateTime; and a plain edit gets a time near now. Other DAL classes with the same inline expression probably still need a look.